When the cloud returns a descriptor entry with no data, filling in the configured descriptors fails. The other descriptors stay unfilled, and nobody is told why. One bad entry should not block the good ones, and any failure in the background fill should be logged.

The background task asks CloudProvider for descriptors for every configured Id. It joins the result to Configures on the key and copies fields such as Name into each config's Descriptor. If an entry's Item2 is null, reading p.descriptor.Name throws partway through the ForEach. The configs that come after it are never filled. The task then faults, but ContinueWith only calls complete.Set(), so the exception is dropped without a trace. I'm filtering the join so that entries with a null Item2 are skipped. This is cleaner than null-checking inside the ForEach body, because every later field read in that body would need the same guard.

Missing data is not the only way this task can fail, so the continuation should also check t.IsFaulted and log t.Exception through log4 before setting complete. complete must still be set in every case so that waiters are released. A test should give one Id a null-data entry and another a real one, then check that the real one gets its ShortName.